In the Panels code that buckets a timestamp into a StrokeType, the integer day count is stored in a variable called diffDay2. The name says nothing about what the value means, and it sits right beside diffDay, so the branches are hard to follow. The variable should have a name that says it is the number of days ago. Behaviour must stay exactly the same.

The method takes diffDay, the fractional number of days between nowTime.Date and dateTime. It adds one when that value is positive, leaves it alone otherwise, and truncates the result to an int. That int drives every branch. Below 2, anything under 60 minutes old is LessOneHour, otherwise 0 means Today and anything else Yesterday. From 2 to 6 each value maps to TwoDaysAgo through SixDaysAgo, and larger values fall through to the else branch. The trouble is only the name diffDay2. It reads like a second version of diffDay rather than a count of calendar days back, and that makes comparisons such as diffDay2 == 2 look arbitrary.

I'm renaming it to daysAgo, which matches the StrokeType names it selects. This is a local variable, so nothing outside the method needs to change. I'm leaving the arithmetic, the bounds and the truncation exactly as they are, and not folding the chain into a switch or lookup, so the only difference is readability. The comment above already explains the truncation, so it stays. Existing tests on the Today/Yesterday boundary and the sixty-minute cutoff should pass unchanged.